The writer mishandles a group that opens while another group is still open. When a child group starts, the parent's in-progress row is discarded and its row state is overwritten. After the child ends, later values and the end of the parent are applied to the child's table instead of the parent's. Revisiting a group whose table already exists can also reuse a row from a different table. Nested groups need to produce correct rows in each table, with the parent resuming where it left off, so that hierarchical output is not lost or corrupted.

Today StartGroup removes `_newRow` from the current `tableName` table only when the incoming group's table does not exist yet. It pushes the group name and creates a fresh `_newRow` only when it creates a new table, then builds `_currentRow`. EndGroup pops the group and copies `_newRow.ItemArray` into `_currentRow`. Nothing saves the parent's rows. A nested StartGroup therefore drops the parent's scratch row from its table and replaces both `_newRow` and `_currentRow`. When the child ends, `tableName` probably still points at the child, so the parent's remaining work goes to the wrong table. And when the group's table already exists, `_newRow` is never refreshed, so it can belong to another table. The ItemArray copy assumes matching columns, so that breaks it.

I want to treat the open groups as a real stack. If a group is already open when another starts, I push the parent's `_newRow` and `_currentRow` and clear `_newRow`, so the child never touches the parent's rows. Otherwise, I only discard the old scratch row when switching to a different table (`tableName != groupName`). Consecutive groups with the same name then keep sharing one scratch row. After the table is ensured, I create and add a scratch row whenever `_newRow` is null, not only when the table is new. In EndGroup, after the copy, if a parent is still open I remove the child's scratch row from its table, reset `tableName` to the parent on top of `_currentGroups`, and pop the saved rows.

This only holds if the stacks stay balanced with `_currentGroups`, and if `tableName` is still the previous table when the removal check runs. I need to confirm that in the lines after the push. A top-level group still leaves its scratch row in the table at the end, as before.

Tests should cover: a parent with a child, where the parent's fields are written after the child ends; repeated sibling groups of the same name; and alternating between two existing tables.